The pump test for G4220/K4220 modules no longer builds against the current toolkit. The names it uses for the signal record type and for the finish status are out of date. It also imports a namespace that is no longer needed. The test should compile again and behave as before. It should count the 4220 signal data records, then pass, or fail on timeout.

The signal handler casts e.Data to LCSignalData. It only counts records whose RecordType is LCSignalDataBase.RecordTypes.ReadSignal and whose ModuleType starts with "G4220" or "K4220". The wait at the end gives _MaxMeasurementTime seconds, times 1000 for milliseconds, before it calls TestAutomation.Finish with TESTSTATUS.EC_FAIL or EC_PASS. The toolkit now names these members differently. In the other pump files I am updating, the statuses are TESTSTATUS.Failed and AbortedbyUser, and the error state machine check uses LC1100ErrorSTM.Error. So ReadSignal, EC_FAIL and EC_PASS no longer resolve.

I am mapping each name to its current equivalent and leaving the logic alone. The enum member that matches read-signal records is now RecordTypes.Data. The only change is in name, so 4220 data records are still counted and other modules' data is still ignored. The using for Agilent.LabDeviceToolkit.LC.Utilities is not needed, so I drop it. I keep the module prefix filter, the timeout conversion and the pass/fail branching exactly as they are. A test should feed Data records from a G4220 or K4220 module and check that the test finishes Passed. It should also check that a timeout gives Failed, and that records from other modules do not count.